Model objects compare their unknown JSON fields by reference. Two objects deserialized separately from the same JSON, both carrying extra fields, are never equal and hash differently. Equality and hashing should follow the content of those extra fields, across every model type.

Right now each model's Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based. Two separate deserializations produce separate containers, so they always fail, and the comments say so outright. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same field. That keeps the two consistent, because objects that deep-compare equal will hash equal. Comparing the AdditionalProperties wrapper item by item would also work, but `_jsonExtensionData` holds the raw tokens, and that is what deep comparison is built for.

I'll keep the existing `AdditionalProperties != null` guard on the hash. I still need to check whether `_jsonExtensionData` can be null while AdditionalProperties is not, because the comparer's behaviour with a null argument is probably a problem. A null store against an empty one probably won't compare equal, so that case needs a look too. The same edit goes into every model, and the comments about reference comparison must be dropped. Tests should deserialize the same JSON with unknown fields twice and assert Equals is true with matching hashes. A second case should change one extra value and assert inequality.